A progress bar whose job has nothing to do gets a maximum of 0. When it shows a percentage, painting it fails because the percentage calculation cannot handle the zero maximum. The bar should instead paint cleanly and show 0 percent, with no error reported.

The percentage painting code divides CurrentValue by MaximumValue / 100.0 and passes the result to System.Convert.ToInt32. With a maximum of 0 the division does not produce a usable number, and Convert.ToInt32 rejects it. The existing comment already admits that ToInt32 does not accept infinity, so the paint fails. I'll check for a zero maximum before dividing and show 0 percent. I won't try to clamp or catch the conversion result afterward, because guarding the input is plainer. The raw-value path (_progressShowValue) does no division, so it is unaffected. The cap at 100 is unchanged.

While I'm in the paint path, I'll also fix some leaks. _db_bitmap is replaced on every paint without the old bitmap being disposed, and the Graphics objects from one CreateGraphics call and from Graphics.FromImage are never disposed. I'll dispose each of them.

The test builds a bar through the progress bar service, sets MaxValue to 0 and hosts the bar. It then forces a Refresh, pumps messages, and asserts that Desktop.Reports stays empty before closing and destroying the control.